After leaving the scene where the store manager was first created, buying from the store makes no "cha-ching" sound. Purchase sounds, and anything else played through the main camera's audio, should work in every scene, not only the first one.

Right now Awake caches Camera.main's AudioSource in the static audSrc_mainCam once, and playSoundFromCam reuses that cached reference for every call. The comment says a camera tagged MainCamera has to exist in the first scene. The manager itself probably persists across scene loads, but that camera belongs to its scene. After a scene change the cached AudioSource points at a destroyed object, so setting its clip, volume and loop does nothing useful, and the chaching clip never plays.

The smallest fix is to look up Camera.main's AudioSource again at the start of playSoundFromCam. Calls are rare, so the lookup cost doesn't matter. I'll keep the Awake assignment and update its comment to explain that the camera goes away with its scene. This still assumes every scene has a main camera with an AudioSource; I haven't handled the case where one is missing.

A test should do a full scene transition, open the consumables store, buy the food pack, and then check that Camera.main's audio is playing with the chaching clip. The reset test also needs a slot click first, probably because of related state changes elsewhere.